Two geometry helpers return unusable results in valid cases. Finding a conic's center when the centers form a line (singular but consistent) divides by zero. Building a line that passes through the origin gives a line whose two endpoints coincide. Both cases should return proper geometry.

The center solver works with 2a·x + b·y + d = 0 and b·x + 2c·y + e = 0. When 4ac equals b² and 2ae equals b·d, the code treats the system as having a line of centers. It then divides by det2 = 2ae − bd, which that same condition forces to zero, so the result is NaN or infinity. I return one point on the line of centers instead: (−d/(2a), 0) satisfies the first equation. The second equation is a multiple of the first, so it holds too. This needs a nonzero a, so I guard on it. If a is zero, b must be zero, and the early null return rules out d being zero as well. The first equation then reads d = 0, which is inconsistent: that is a parabola, and it goes to the else branch. A test should check that a degenerate pair of parallel lines gives a finite point satisfying both center equations, and that a parabola with a = 0 no longer takes the singular branch.

In the line construction, the general branch places its endpoints at (z1/x1, 0) and (0, z1/y1). When z1 is zero, both collapse to the origin. I add a branch for that case, from (0,0) to (y1, −x1). That direction satisfies x1·x + y1·y = 0. The earlier branches probably cover a zero x1, so this one only sees nonzero x1 and y1. A test should build a line through the origin and check that it has two distinct points and the right direction.